The code that copies a log reader's persisted bookmarks into a bookmark cabinet is written out by hand in several places: when bookmarks are reloaded from disk, when each source's bookmarks are written back to its ".ininlog_bkmk" file, and in another reload path in a second file. The copies differ slightly, which makes them easy to let drift apart. I want one shared copy of this logic, with behaviour left as it is today.

Right now the reload path clears m_userBookmarks, calls refresh_persisted_bookmarks on m_rawLogFile, reads persisted_bookmark_count once into a uint, and adds each persisted_bookmark_at_idx entry. The save path does the same per source: it picks m_rawLogFile or an entry of m_underlyingMergedSources, fills a fresh BookmarkCabinet, and calls persisted_bookmark_count on every loop step. The other file repeats the reload loop with a temporary PersistedBookmark local. I will move the counting-and-adding loop into a private static helper that takes an ILogReader and a BookmarkCabinet. It needs no instance state, so static fits.

The helper only adds. Clearing and refreshing stay with the callers, because the save path works on a new, empty cabinet and does not refresh. Reading the count once instead of on every step should not change results, unless the count can change while the loop runs, which seems unlikely. Because the helper is private, the caller in the other file can only use it if that file is part of the same class, probably a partial class. That still needs a look. A test should check three things. Reload fills m_userBookmarks with exactly the persisted bookmarks, in order, with no duplicates. Saving writes each source's own bookmarks to its own file. A reader with zero bookmarks gives an empty cabinet.